When a caller asks for a page with a count of zero or less, the page clamping currently returns an empty page even when items remain. A client that follows the next-start value then probably makes no progress. Such requests should instead return at least one item whenever any are available.

Today the clamping method takes max(0, startIndex) as the start. It clamps count into the range 0 to maxPageSize and caps the result by what is left after start. A count of 0 or a negative count therefore yields Count 0 even in the middle of the list. NextStartIndex returns EndExclusive whenever HasMore is true. If EndExclusive is StartIndex plus Count, as seems likely, a zero-count page would point back at its own start. A client paging by that value would then loop in place. I think the simplest fix is to raise the clamp floor from 0 to 1. I prefer that to rejecting the request, because callers get a useful page and the method keeps behaving as a clamp, not a validator. The doc comment needs the same bound change.

Some edge cases stay empty. The min against available still gives an empty page when start is at or past the end, or when totalCount is 0. One thing still needs a look: Math.Clamp throws if maxPageSize is below 1, so I should check how callers supply it. Tests should cover these cases. A count of 0 and a negative count should each return one item mid-list. A start past the end should still give an empty page. A count above maxPageSize should still be cut to maxPageSize.